When I pick a row in the grid, the group code box fills in, but the group description dropdown (CmbGrupoDescricao) stays on the wrong entry or stays blank. It should show the description that matches the row's group, so the form reflects the record being edited.

When the focused row loads, the form reads the "Grupo" cell through Val. Val returns a Double, and that Double goes straight into CmbGrupoDescricao.SelectedValue. The combo's values are probably integers from its data source. The match is done with Equals, and a boxed Double 12.0 is not equal to a boxed Integer 12, so no item gets selected. TxtGrupo does not have this problem because it turns the number back into text with CStr.

The simplest fix is to convert the Val result with CInt before assigning it, so the type matches the combo's value member. The other option is to change how the combo's data source is typed, but that touches more code, and the integer key is the natural form for it. I still need to check that the value member really is Integer and not Long or Short, because any type mismatch breaks the match the same way. A non-numeric or empty cell makes Val return 0, and CInt keeps it as 0, so nothing gets selected, as before. CInt rounds a fractional value, which should not happen with group codes. A test should focus a row with a known group and check that the combo selects the matching description, including a cell with leading zeros such as "0012".